When Ship 7C is launched again after an earlier run, it keeps whatever health it had left from that run. It can then die in fewer hits than a fresh ship, or never reach its death sequence at all. Each launch should take three hits to destroy it. The ship should also stop being hittable once it has been inked.

Ship7CGo sets Ship7C true, restarts the animation, whitens the renderer and enables the collider, but it never touches Health7C. The hit handler decrements Health7C and runs the death sequence only when it equals exactly zero. The comment there even notes that a reused ship carries its reduced health forward. So a ship reused with health already at zero goes negative on its next hit and never hits the zero check. A partially damaged ship dies early. The clean fix is to set Health7C to 3 in Ship7CGo, because that is the single entry point for each launch. Resetting it in the death path would miss ships that were recycled without dying.

Separately, Ship7CInked1 hides the renderer but leaves the collider on, so an invisible ship can still take hits and decrement health. I'll disable the collider there too; Ship7CGo already re-enables it. I'll update the comment. A test should launch, hit three times, relaunch, and confirm three hits are needed again.